In the bolt-row effective-length calculation, the types for a row's check data, its geometry, its effective lengths and its position (end row, inner row, next to a stiffener and so on) have long, unreadable names. Code that reads tidy formulas, such as the equivalent T-stub switch, is hard to follow or review because every type and property reference is a meaningless string. I want these types, and the properties that hold them, to have descriptive names wherever they are used across the calculation code. Every computed length and resistance must stay exactly the same.

`GetEffectiveM`, `GetGroupCircularLength` and `CalcRowsEffectiveLengths` each take or walk over row data whose types have unreadable names. These are `FFPOGNINHHOHAEFOIDDBDFNGEOFBKCEFACIC` for a row's geometry, `BFGCFDKEGDGGEMHJBGONDPHPHAPHBBLMKJDF` for the row-position enum, `KNMOAGNKKMBFKECJELLMMMMMOAEBFPIEIHMP` for a row's check record and `IFAFEMJMNHPPNKPNDALDKOMNODMNKLGIJOMF` for a set of effective lengths. Two properties on the row record carry the same names as their types. The arithmetic is simple (π·JENE + GJEG, 2·GJEG, 4·JENE + 1.25·FBHD), but each line has to be decoded before it can be checked against the design formulas.

The code is correct; the trouble is readability. The position enum already has clear members: None, Auto, EndRow, EndRowAdjacentToStiffener, InnerRow and RowAdjacentToStiffener. The types around them do not. From how they are used, I will call them `RowGeometry`, `RowPosition`, `BoltRowCheck` and `EffectiveLengthSet`. The record's geometry property becomes `RowGeometry`, and its effective-length property becomes `EffectiveLengthSet`.

I am limiting this pass to type names and the two properties named after their types. The individual fields such as `JENEIAIACJFMINMPGFANOFCEFPCGNNDFJPGG`, `GJEGIDDCJGCJAOKLCCEKBOGHECDIJGBHLABD` and `ECKDCFEEIDFJLPLNGLGLFFCJAADKBHKLJJBA` keep their names for now. Renaming them means deciding what each geometric quantity is, and that belongs in its own review. Mixing the two would make a purely mechanical change hard to check. Another property on the record, `LFHKBKMJHBNKLAIFBELEPMJEIALOLCKLDHOB`, keeps its name too. The guard calls before the switch and around the loop stay untouched.

A property with the same name as its type is legal in C#. In member access like `rowsData[i].RowGeometry.FBHD…`, the name binds to the property, so it resolves correctly. Still, I should look for any static member access on these types that the shared name could make ambiguous. In the switch, `RowPosition.None` still falls through to `default` and returns 0. EndRowAdjacentToStiffener still returns 0 on purpose. If anything serialises, persists or reflects over these types by name, renaming them could break it, so that needs a look before the rename goes in.

The rename has to reach every file that uses these types. `CalculateRowsResistance` takes a `List<BoltRowCheck>` and reads `rows[i].RowGeometry`. `BoltRowSpacing` builds `BoltRowCheck` instances and assigns `result.RowGeometry`. `SmallerLength`, `FirstLength` and `IndividualNonCircularLength` take `EffectiveLengthSet` and `RowGeometry` and switch on `RowPosition`. In the same pass I will rename the other unreadable types those files use: the calc state type becomes `CheckState`, the group-row type becomes `GroupRow`, and the record's resistance property becomes `RowResistances`. Whatever else references these names needs updating too, and the compiler will point to those sites.

Since no behaviour should change, the tests should pin the outputs. For `GetGroupCircularLength` with JENE 30 and GJEG 70, RowAdjacentToStiffener should give π·30 + 70 ≈ 164.2. EndRowAdjacentToStiffener should give 0. Auto should match EndRow when the flag is set and InnerRow when it is not. For `CalcRowsEffectiveLengths`, a first row with JENE 30 should get a circular length of 2π·30 ≈ 188.5. A later non-first row with JENE 30 and FBHD 40 should get 170 for ECKD…. The last row should get end-row values and earlier rows inner-row values. Each row record should end up holding the same object in its `EffectiveLengthSet`.